The report page's add, edit and delete actions write their operation log through SelneFen.Common.BusinessComm. Shared client helpers are being consolidated under the CarpaClient namespaces, and these calls should follow. The wanted outcome is that the three log calls on this page resolve to CarpaClient.Common.BusinessComm.WriteLog, with the same arguments, timing and behaviour as today. That keeps the page building and its logging consistent with the rest of the client.

This page writes a log entry in three places, each with the main form's title, the action name ("新增", "修改" or "删除"), an empty string and 0. After an add, the log is written whatever the server returns, and the refresh runs only on result 0. After an edit, a nonzero result returns before both the log and the refresh. For delete, the log is written as soon as a delete style is confirmed, before the user picks a target or confirms the deletion. All three calls are fully qualified to SelneFen.Common.BusinessComm, and that reference has to point at CarpaClient.Common.BusinessComm now that the helpers are being consolidated there.

The narrowest fix is to change the qualifier on each call and leave everything else alone. The page also sits in the SelneFen.Report namespace, so a shorter or relative name could still resolve to the wrong class. Keeping the full qualification avoids that. I am deliberately not touching where the logs fire, including the early delete log. Other SelneFen and QP references across the project need the same move to CarpaClient, and I probably should confirm that CarpaClient.Common.BusinessComm.WriteLog accepts the same four arguments. A test should check that each action still writes the same title and action string, at the same point in its flow.